When the signal selection is edited, signals that stay in the selection lose their display format, bit mask and min/max limits and revert to defaults. Only unit, offset, scale and pen survive, along with address, variable reference and axis. Users expect a kept signal to look and behave exactly as before. Also, while the control is connected to the server, applying the dialog must always count as a change, even if the list is identical. Afterwards, the labels need to reflect the new selection.

Right now the apply path seeds `signalsChanged` from `_model.SignalsModified`, then marks it true if any position holds a different instance. It then copies settings by name from each old signal to the freshly built one from `AddParameter`. The copy covers `Address`, `VariableReference`, `Unit`, `Offset`, `Scale`, `AxisIndex` and `SignalPen`. That list misses what users actually tune per signal: `DisplayFormat`, `Mask`, `MaxValue` and `MinValue`. Those come back at whatever the new instance starts with. I'll copy those four instead of address, variable reference and axis index, and update the comment to match. Unit, offset, scale and the pen (with its colour) still carry over. Whether address and axis need carrying here at all is worth a look. `AddParameter` probably sets them from the parameter definition, but I should confirm that.

For the change flag, I'll start from `_model.IsConnected` rather than the model's modified flag. While connected, an unchanged list still counts as changed, so the downstream handling runs every time. I need to check what that flag drives later, since it now fires on every apply while online. I also need to check that dropping `SignalsModified` here doesn't lose a pending change when offline.

At the end I'll call `AdjustLabels(true)` instead of `RefreshSignalGrid()`, so the labels follow the new selection. I still need to make sure the grid is refreshed elsewhere, or no longer needed. Tests should pin a kept signal keeping its format, mask and limits. They should also pin an identical list counting as changed only while connected.